When SetConnectPassword is given a data box name that does not exist, it shows its error message box and then exits with code 0. Scripts and callers therefore cannot tell this failure from a successful run. A failed run should end with a non-zero exit code, and a test should cover this.

The program's catch block shows ex.Message in a MessageBox and then calls Environment.Exit(0). Every failure, including a missing data box such as "Fehlt", therefore exits the same way as a success. I want to keep the message box for interactive users and change only the exit code to 1. I am not replacing the dialog with console output, because the current user experience should stay as it is. The one-character change in the program is enough.

The test is the harder part. The MessageBox blocks, so I run SetConnectPassword.exe under mono as a separate process with the arguments "neu Fehlt". While it has not exited, I poll every 500 ms and send xdotool "key Return" to dismiss the dialog. This probably needs a display and xdotool on the test machine. I redirect stderr and assert it is empty, so an unhandled crash cannot pass as the expected exit. Then I assert ExitCode is 1.